The horizontal scrollbar's thumb and value code carries noise that makes it hard to read and review. Every thumb-size calculation writes clamped values into a float that is never read again. Divisions and sums are wrapped in casts that change nothing. The drag handler copies the grab offset into a throwaway local, assigns a temporary it never reads again, and computes the same offset twice. The vertical scrollbar has the same clutter. I want both controls tidied so the arithmetic is plain to follow. Thumb size, thumb position, values and events must behave exactly as before.

The horizontal control works out the thumb size the same way in several places: the Value setter, the thumb-size helper, OnPaint, MouseDown, MoveThumb and the wheel handler. Each one computes a float `thumbsize` from LargeChange, Maxinum and the track width, truncates it into `ithumbsize`, and clamps that integer first to the track and then to the 14 px floor. Each clamp also writes the same bound back into `thumbsize`. In the setter and in the helper, which returns `ithumbsize`, nothing reads the float after the clamp. In OnPaint, MouseDown and the wheel handler I still need to check the code that follows the clamp for any read of `thumbsize`. If none reads it, those writes are dead stores and can simply go, along with the blank line that splits the calculation.

The value-to-position and position-to-value mappings have the same kind of clutter. Forms like `(float)x/(float)n` and `(float)(Mininum + f*(range))` cast operands that are already promoted or results that are already float. In C#, once one operand of a division is float, the int operand is converted to float anyway. `Mininum + tmpscrtop*(...)` is a float expression to begin with. Dropping the second cast and the outer cast therefore yields the same IEEE value. The `(float)` on the numerator must stay, or the division turns into an integer division and every offset collapses to 0. I'm keeping that cast on purpose in the setter, in both arrow branches of MouseDown, in the drag and in the wheel.

The drag path is where the clutter actually hides the logic. `tmpnClickPoint` is just a copy of `nClickPoint`, taken a few lines earlier with nothing in between that could change it, so I'll use the field directly. The clamp branches write `moThumbTop = tmpvalue = 0` and `= tmpsize1`, but `tmpvalue` is never read again, so only `moThumbTop` needs the assignment. The in-range branch recomputes `y-(leftArrowImage.Width+tmpnClickPoint)`, which is exactly `tmpvalue`. Assigning `tmpvalue` states plainly that the offset is clamped to the range from 0 to `tmpsize1`.

I'm leaving a few things alone even though they are tempting. One is pulling the repeated thumb-size block into the existing helper. Another is changing how value and offset round against each other, or moving the `DoEvents` in the drag. Any of those could shift behaviour, and this pass is meant to be purely cosmetic. I'm also keeping the guards as they are: `calsrcl!=0` in the setter and `tmplong>0 && tmpsize1>0` in the drag.

The edge cases are the clamps themselves. If LargeChange is greater than or equal to Maxinum, the thumb fills the track. If the track is narrower than 14 px, the floor wins. If the drag goes left of the track or past its end, the offset stops at 0 or at the free track width. None of these outcomes depended on the removed float writes or temporaries, so they stay the same.

The vertical scrollbar has the same pattern with `fHeight`, `nHeight` and `nDataRange`, and I'll give it the identical treatment so the two controls stay parallel. For tests, I'd pin down the following. With 16 px arrows, a 200 px control, LargeChange 10 and Maxinum 100, the thumb is 16 px. Setting Value 45 on that geometry puts the thumb top at 76. A drag with a 16 px arrow, a 5 px grab and mouse X 100 gives an offset of 79. Drags beyond either end clamp to 0 and to the free track. Finally, ValueChange still fires before Scroll, once per step.